On Mono, running a species search in the list view that matches nothing leaves the grid with no new-row line to type on. A record typed there cannot be entered or saved. The grid should still offer its new-row line after an empty search, and a record typed on it should be kept after Save and shown when the list is opened again.

Today the ListChanged handler in MdlMonoForms unbinds the grid on every Reset. It rebinds only when source.Count > 0, because a grid bound during a refill puts its new-row line into the refill as an empty record. When the refill leaves the list empty, nothing rebinds it. DataSource stays Nothing, so the grid has no new-row line and typing a record on it cannot work. I'll add an else branch: when the list is empty and the form's handle exists, BeginInvoke a rebind once the refill is over. Inside that deferred call I'll rebind only if grid.DataSource is still Nothing, so a later non-empty Reset that already rebound it is not done twice. Rebinding directly inside the handler would put us back in the refill case.

An empty list is also a case where the new-row line puts in two records, as from the last row. The notes at the top of that module should say so, along with the updated comment on the handler. Whether DropUntyped and the last-row handling cover this double insert still needs a look. In WindowTests I'll search for "Line Haddock" before it exists, which should leave the list empty. Then I'll type that species on the new-row line and save. The test should check that exactly one record more is shown (records + 4) and that "Line Haddock" is among the species.